When the game starts up and the saved social account differs from the one just logged in, the "switch account" notice is requested immediately, before any game state exists, so it cannot be shown properly. The question should instead be asked once the player reaches the map, so they can still choose whether to switch accounts or log out.

Today the login callback compares the saved "SocialUserId" with the new userId. On a mismatch it fetches the UIFacebookSwitchNotice window at once and calls ShowNotice. Accept continues into OnLogined, and decline calls FB.LogOut and then onFail. During the start-up login, BaseApplication.BaseSingleton.mCurGameState is still null, so there is no UI flow to host the window. Update runs every frame after loading ends, but it is currently empty and does nothing.

I will wrap the whole question, both the window request and the ShowNotice call with their two callbacks, in one Action. If mCurGameState is null, I store the Action in a field instead of running it. Otherwise I run it at once, so logins that happen mid-game keep working as they do now. In Update, I check for a stored question and whether GlobalVars.CurAppFlow is TAppFlow.Map. If both hold, I clear the field before invoking the question, so it fires exactly once even if it leads to another login. I prefer this over deferring by the null check alone, because the map is where the notice should actually appear. Edge cases: a second start-up login overwrites the stored question, and onSuccess or onFail only fire after the answer. Tests should check three things: the notice stays deferred until the map flow, it runs only once, and it appears immediately when a game state already exists.